On the wave chart, pressing "还原局部缩放" after wheel-zooming into a recorded tee brings the time axis back to the full 0–20 s window. The curves, however, stay drawn only around the area that was zoomed, so most of the restored view is empty. After a reset, the curves should cover the whole window again. The comparison-mode titles also need to be found and hidden reliably when the view switches.

In the zoom-reset path, the code ends the chart's Begin/End init block, resets the cursor and calls `ApplyWaveScale()`. It does not rebuild the single-chart series. The points on the series are probably rendered for the current view, trimmed or downsampled to the zoomed range. That would explain why the axis returns to full width while the data stays limited to the old zoom span. I'll call `RebuildSingleWaveRenderForCurrentView()` right before `ApplyWaveScale()`, so the points are regenerated for the restored view before scaling runs on them. Doing this inside the reset path, and not on a general redraw, keeps the cost confined to that action. I still need to confirm that this method leaves alone the multi-tee and comparison layouts, where A0 is hidden.

Separately, the per-area titles in comparison mode are looked up by the name "CT" + index, both in the loop that hides all seven and in the per-area layout. I'm switching both lookups to "WaveCompareTitle" + index. The place where those titles are created probably needs the same name, and I need to check that. Otherwise `FirstOrDefault` returns null and the titles just stop toggling.

A test should open a recording, wheel-zoom around t = 10 s and press the reset button. It should then assert that `IsZoomed` is false, the view spans 0 to 20, and the first point of series 0 sits at x = 0.